Form1 has two entry points for a viewer process: one that sets it up as a split viewer, and another that only serves the host-process channel for a viewer with no host process. The migration helper needs the second one. Every caller has to know which to pick, and the split path quietly depends on the other. I want one initialization entry point that covers both cases. A split viewer keeps its host-lifetime polling and exit behaviour. A hostless viewer still answers the channel but never polls or exits on its own.

Right now InitializeSplitViewer sets _isSplitViewer to true and calls ServeViewerProcess. It then builds _splitViewerLifetimeTimer, a one-second timer. On each tick it returns early if _applicationClosing is set. Otherwise it calls RefreshRemoteHost while _wpfWindow is open, or awaits ExitWpfAsync once CanExitSplitViewer says nothing keeps the viewer alive. ServeViewerProcess is the shared half. It forces the handle into existence, starts HostProcessChannel.ServeAsync with viewer: true, and wires the migration exit path. A hostless viewer calls ServeViewerProcess directly and never gets the timer.

The plan is to fold these into a single InitializeSplitViewer with a split parameter that defaults to true. The method assigns _isSplitViewer from that parameter, does the channel setup as before, and returns before creating the timer when split is false. Existing split callers can keep calling it with no argument. The hostless caller passes false. I considered keeping both methods and only renaming them. That still leaves two entry points that overlap, and the split one chains to the other, so one method with a flag is the simpler shape.

The ordering does not change. Channel serving now runs before the timer exists, where before it ran inside the split method ahead of timer creation, so the order is the same. Setting _isSplitViewer before serving means channel callbacks always see the right value. The ServeViewerProcess call sites in other files need updating to the new call with false. A test should check two things: a hostless viewer answers the channel but has no lifetime timer, and a split viewer still polls and exits when CanExitSplitViewer holds.